When the ribbon's "Inverter" command adds an inverter with the library's default model, the AC board it creates should compute a load current that is positive and no higher than the model's maximum AC output current. Its feeder should also get a protective device from the switchgear library. This matters because an oversized or missing device gives wrong sizing.

Adding an inverter builds an internal board, InternalPinakas, whose load and feeder sizing should follow the default inverter model. I still need to check how the board's load is derived from the model. If it comes from rated power without regard to the model's AC current limit, or from a power or voltage figure that does not match the model, then Ib after CalculatekWAndIncomerCable can exceed I_AC_max or end up zero. Either case skews the cable and switchgear choice. The fix belongs where the inverter sets up its board, so that the board's kW and current come from the model's own AC rating. Clamping Ib somewhere downstream would also give a passing number, but it would only hide the mismatch.

The regression test should run the same sequence the ribbon does: build an HD384 project, create an Inverter with a null parent, and run the incomer, circuit and materials calculations. It should assert that Ib is strictly positive and not above I_AC_max, which catches both a zero load and an overshoot. It should also assert that the first busbar element's first material has LibMaterialDetails, which pins that a library device was actually found for the feeder.